The Sweet Tooth factory wheel's registration no longer lines up with the constructor of the bonus game action factory provider, so the project does not build. Until it does, neither the prize wheel nor the mission wheel can be resolved or started in the signed-in program. Nothing can check that these wheels start through the bonus game host, spin on a button tap using the bonus game service's answer, and end with their prize or progress.

In both places where this registration builds a SweetToothFactoryWheelBonusConfiguration, it creates a SweetToothBonusGameActionFactoryContainerProvider. It passes two named arguments: eventBus, resolved from the container as IEventBusPublisher, and sectorWheelRotationAnimationProvider, taken from SweetToothFactoryWheelConstants. The provider's parameters are probably now called eventBusPublisher and sectorWheelRotationAnimationProviders, so both call sites fail to compile. The fix is to rename the two named arguments at each of the two identical blocks and keep the values as they are. The value is still the singular-named constant SectorWheelRotationAnimationProvider. I still need to check that its type fits the plural parameter, for example a collection or a lookup of animation providers. If it doesn't fit, this is only a rename of the arguments and not a real fix.

I could drop the names and pass the arguments by position, as the container now does when it builds its MiniGameSet. That would survive future renames. Here, though, there are only two arguments, the names say what each one is for, and a wrong order would only fail at compile time anyway, so I keep them named. Nothing else in the configuration changes. A test should resolve the configuration from a signed-in session scope and start the Sweet Tooth prize and mission wheels through the bonus game host. It should then tap the spin button and check that the wheel ends with the expected prize or progress.